The entity parsers report attribute parse failures through Obtevia.Messages.Handle with the severity written as Messages.Type.ERROR. That all-caps member name breaks the PascalCase naming used for .NET enum members, and the message severity is being renamed to Error. Every parser that logs a parse failure (IfcStructuralPointReaction, IfcStructuralPlanarActionVarying, IfcImageTexture, IfcRectangleProfileDef and the others) has to refer to the new name, or the project no longer builds. What gets logged, when it gets logged, and how parsing recovers must not change.

Each parser reads its attributes in order. It takes the token at a given index from data, or "$" if the list is too short, and hands it to ImportIO.TryFromIfcString. When that fails, it sets the success flag to false and logs through Obtevia.Messages.Handle with the entity name, its id and the raw token. It then substitutes a null Entry so parsing can continue. In IfcStructuralPointReaction this covers the seven Entry<IfcId> attributes from ownerHistory_2 to appliedLoad_8, plus globalOrLocal_9, which falls back to IfcGlobalOrLocalEnum.NULL. Every one of these logging calls passes Obtevia.Messages.Type.ERROR as the severity.

The reason for this work is the name of that enum member. ERROR is a constant-style spelling that sits oddly in C#, and the member is being renamed to Error. Because each of these parsers names the member directly, every call site has to change with it. If one is missed, that file stops compiling. The generated parsers repeat the same block for each attribute, so the rename touches many identical lines in many files.

I could keep ERROR as an obsolete alias next to Error and move the call sites over gradually. The code argues against that. The call sites are uniform, and a half-migrated codebase would leave two names for one severity, which gets confusing wherever severities are compared or switched on. A clean rename with the compiler catching every leftover is simpler. I will only replace the enum member reference. Each message string, the success = false assignment and the fallback Entry construction all stay exactly as they are, so behaviour does not change. Other members of Messages.Type, such as a warning or info level, may well need the same treatment for consistency. I still need to check what that enum holds, and whether anything outside these parsers, like a message sink or a filter, matches on the old name or on its string form.

The files differ slightly in form, so the edit cannot rely on matching the whole line. IfcImageTexture writes Messages.Type.ERROR without the Obtevia prefix. IfcStructuralPlanarActionVarying builds the id with ImportIO.ToIfcString(id) instead of id.ToIfcString(). IfcRectangleProfileDef uses a capitalised Success flag, different spacing and p.TryFromIfcString. The safe target is the member access itself, Type.ERROR becoming Type.Error, wherever it appears. I must also avoid touching unrelated all-caps names. IfcGlobalOrLocalEnum.NULL, IfcSurfaceTextureEnum.NULL and IfcProfileTypeEnum.NULL are IFC enumeration values and are not part of this rename. The comment in IfcStructuralPointReaction about index 8 and the enum using NULL stays accurate as written.

I have not shown that every file is covered; a search for Type.ERROR across the solution after the edit will confirm whether any call sites remain. The project compiling cleanly is the main check. Any reflection or string lookups of the severity name would not be caught by the compiler, so those need a look too.

For tests, I want a malformed attribute to keep producing the same outcome. Feeding IfcStructuralPointReaction a bad token at, say, index 7 should log exactly one message at the Error severity, with the text "IfcStructuralPointReaction #… : Cannot parse Entry<IfcId> from" followed by the token. The success flag should be false, appliedLoad_8 should hold a null Entry, and the entity should still be built and added as the existing comment describes. A bad GlobalOrLocal token should yield IfcGlobalOrLocalEnum.NULL with the same severity. Any test that asserts on the severity should refer to Error.